The app makes a fresh HTTP client on every API call: syncing data, creating a database, resetting a password, login, registration, deleting a device token, and plain GET requests. None of these clients is ever disposed. The form-post helper also leaves its WebClient undisposed. Because the app calls these endpoints again and again, it can build up open sockets and run out of connections over time. I want every request to reuse the connection handling and the form post to release its resources when it finishes. What each call sends and returns must stay the same.

At the moment each request method builds its own HttpClient locally. That covers the sync method, Post_CreateDB, Post_Repassword, Post_Login, the affiliate registration method, Post_delete_devicetoken_admin and Get_API. The client is used once and then dropped without being disposed. HttpClient is meant to be long-lived. A new instance per call opens a new connection pool each time, and sockets can stay in TIME_WAIT after use. An app that polls or syncs often can run into socket exhaustion this way. Separately, the helper that posts db_name and serialnumber with WebClient.UploadValues never disposes the WebClient.

My fix is a single private static readonly HttpClient on the class, and every method uses it in place of its local variable. Since the locals are all named client, the method bodies compile unchanged. I considered wrapping each local HttpClient in a using block. That is the approach the WebClient code points toward, but for HttpClient it makes the socket churn worse, because every dispose closes the connection. A shared static client is the standard remedy. WebClient works differently: it is cheap, so putting it inside a using block is enough. The byte result is still decoded as UTF-8 and returned as the path, just as before.

Sharing the client has consequences I need to check. Nothing may change per-instance state on it, such as DefaultRequestHeaders, BaseAddress or Timeout, inside a method. If any method sets headers that way, the change would leak into every other call and would also race when calls run concurrently. I still need to look through the method bodies for that. Per-request headers should be set on a request message instead. A static client also ignores DNS changes for the life of the process. That is probably acceptable for a desktop tool.

To test this, each method should still send the same payload to the given URL and return the same response content. Calling the same method many times in a row should not add sockets in TIME_WAIT, and two calls running at once should both succeed on the shared client.